For the CALLEMEX pitch angle search, the root finder takes any sign change of the objective as a root. On some gear sets the objective jumps across zero without ever passing through it. One example is 11/34 at 35 deg, between about 11.8 and 19.7 deg. The search then refines onto the jump, returns that angle, and machine settings are printed as solved when they are wrong. A jump should not count as a root, and the search should go on past it. If no real root exists, the settings should come out as not calculable and an error should be reported.

Today both search paths return the first sign change they find. The first path grows its step by BU while looking for a bracket. The second splits min to max into ScanIntervals pieces. Whichever finds the sign change returns whatever Refine gives for it, either false position or Brent depending on FM. Refine only checks that the value is within tolerance or that the bracket has narrowed below stepTolerance. Across a discontinuity the bracket keeps shrinking onto the jump, so the stepTolerance exit fires and the jump point comes back as a root. Refine also does not handle a NaN trial value. In the false-position loop that NaN reaches Math.Sign, which throws for NaN in .NET. In Brent it would feed into the next interpolation. I'll have both loops return NaN as soon as a trial evaluates to NaN, which means no root in that bracket.

For the fix, I want to check each refined point before accepting it. A point is a root only if it is not NaN and the absolute value of the function there is at most the square root of the tolerance. I don't use the bare tolerance because Refine can legitimately stop on stepTolerance with a residual slightly above it. The square root leaves room for that but still rejects a jump, where the residual stays at a size like 0.7 mm. When a bracket is rejected, the loops just continue: the expansion moves a to b, and the scan moves on to the next interval. A genuine root further along can still be found that way.

This stricter check is opt-in through a new YM property that defaults to off. Other users of this finder keep the current behaviour, where a bare NaN from Refine is returned as is. Only EXV turns YM on, and its doc comment needs updating to say that a jump is not a root there. EXV already falls back to its 0 to 90 deg scan when the result is NaN. I should probably confirm that this fallback passes YM along, or at least treats jumps sensibly.

The test should use 11/34 at 35 deg. It should assert that PBMT, VQL and HOMT are NaN and that the errors include "Machine Setting cannot be calculated". The existing 13/40 case should still produce its root near 11.81 deg.